The item category data class spells out System.Data.OleDb in full on every connection, command, reader, adapter and command builder it uses. Method signatures get long, and the bodies of GetItemCat, GetItemCatArray and SaveItemCat are cluttered with namespace noise. Sibling classes such as the supplier, oil sticker and city classes are being tidied the same way. I want this file to use the short OleDb type names throughout, so it reads consistently with them. Behaviour and the public method signatures seen by callers must stay exactly as they are.

Today every OleDb type in this class is written with its full namespace. That covers the OleDbDataReader passed to GetItemCatDataSet and the OleDbConnection parameter on CheckDupItemCat, DeleteItemCat, GetItemCat, every GetItemCatArray overload, PopItemCatDGV, PopItemCatGV and SaveItemCat. It also covers the OleDbCommand and OleDbDataReader built inside GetItemCat and the first GetItemCatArray, and the OleDbDataAdapter and OleDbCommandBuilder in SaveItemCat. None of this does anything beyond naming the type. It only makes the signatures wrap and hides the logic, which the comments go to some trouble to explain: the FromMethod handling, the double execution around GetDataReaderCount, and the single-row fill before the command builder.

The fix I want is purely about naming. I'll replace each System.Data.OleDb-qualified reference with the bare type name and leave every statement otherwise as it is. The compiled types are identical, so callers binding to these public methods see no change. The overload set of GetItemCatArray keeps the same parameter types, so overload resolution between the plain, DataGridView and GridView versions is unaffected. Adding a type alias, or wrapping OleDb behind an interface, would be a bigger move than a readability cleanup needs. It would also break from how the other data classes are being shortened.

The bare names only compile if the file imports System.Data.OleDb. The top of the file still needs a look. If no using directive for that namespace is already there, I add one; otherwise nothing else is needed. I also want to confirm that nothing in the rw.dll namespace, or in another imported namespace, declares its own OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter or OleDbCommandBuilder. Such a type would either make the short names ambiguous or silently bind to the wrong type. That seems unlikely, but it is the one way this edit could change meaning.

I'm deliberately leaving the other qualified names alone: System.Data.DataSet, System.Data.DataView, System.Windows.Forms.DataGridView and the System.Web.UI.WebControls types. They belong to different namespaces, and pulling in Windows Forms and Web UI imports together raises more collision risk than it saves. Keeping this pass to OleDb matches what the supplier, oil sticker and city classes are getting. It also keeps the scope easy to review. I'm also not touching SQL construction, error reporting, the return-value conventions, or the connection open/close logic. Those are separate concerns, and mixing them into a rename would make the review harder.

Other data classes are getting the same treatment, and each of those files needs its own OleDb import check. I'll treat them independently rather than assume one file's imports cover another. Nothing outside these classes should need editing, because no public type identity changes.

For verification, the main guard is that the project builds cleanly with no ambiguity errors. A test worth keeping would exercise the item category round trip against a test database. It would save a new ItemCategory, read it back with GetItemCat and confirm ItemCatID and Title match. It would check GetItemCatArray's count for the CID, check that CheckDupItemCat reports a duplicate title only against another record, and delete the record. That pins down that the adapter, command builder and reader still behave as before after the rename, even though no logic is meant to change.